Gameplay and UI tuning values such as the loot magnet pull speed are hardcoded as magic numbers in many places. The loot magnet speed is written out separately in the image and mesh loot components. Designers need these values in one central place. Then balancing does not mean hunting down every literal and risking copies that drift apart.

In ImageLootFieldComponent, while LootMagnetTimeLeft is above zero, the pickup lerps toward the main snake's head. The lerp factor is 8000f times Time.deltaTime, divided by the XY distance from SqrtGetMagnitudeXY, so it moves at roughly a constant speed. When the factor reaches 1 or more, the pickup snaps onto the head. The same 8000f literal sits in MeshLootFieldComponent. If one copy is tuned and the other is not, the two loot types would behave differently.

I'm moving the speed to a shared constant, PublicVariables.LOOT_MAGNET_SPEED. This is the same home the other extracted tuning values go to, such as the roll timings, video reductions and tutorial durations. A serialized per-component field would scatter the value across prefabs again. The constant has to keep the value 8000 so the behaviour stays identical, including the snap-when-close effect. Both loot components need to change together. A test should check that both classes read the same constant, and that a pickup within one frame's reach still lands on the head.